The enemy robot movement script is hard to read because many of its locals carry throwaway names. The per-point walk-shoot chance is called `temp`, so is the health ratio in the info-panel code, and so is the random roll in the stand/shoot decision. The projected panel position is `tempPos`, the colour is `c`, one local is capitalised unlike its neighbours, and both target-selection branches call their tag lookup result `array`. Please give these locals names that say what they hold, so the movement, info panel and targeting logic can be followed at a glance. Behaviour must stay exactly the same.

Several methods in EnemyRobotMovement reuse vague local names. Two branches of the movement code each read m_walkShootRate from the EnemyRobotPointInfo on the current path point, one from m_movePathPoint and one from m_strollPathPoint. Each stores the value in `temp` and compares Random.value against it with `<=` to decide whether to set m_shoot.m_isBlindShoot. ShowInfoPanel builds a position 20 units above the robot. It converts that position through m_camera.WorldToScreenPoint and then m_uicamera.ScreenToWorldPoint, zeroes z, and keeps it in `tempPos`. It also holds the colour in `c` and the currentHealth/startHealth ratio in `temp`. RandomAction has a capitalised `StandShootRate` next to a lowercase `standRate`, and a random roll named `temp`. The two target-picking branches store FindGameObjectsWithTag results for "mercenary" and "MercenaryRobot" in arrays both named `array`.

There is no functional bug here. The problem is only readability: the same generic word stands for a probability, a ratio and a random roll, and the reader has to trace each assignment to learn what it means. So I am doing a pure rename. I will not restructure anything. The duplicated walk-shoot lookup in the two movement branches could become a helper, and the two target-selection blocks could share one routine keyed by tag. Both are tempting, but they change the method's shape and mix a refactor into a naming pass. I would rather keep this reviewable line for line.

For the names, the walk-shoot value becomes `walkShootRate` to match the field it copies, and the ratio becomes `healthPercent`. It is really a 0–1 fraction, not a percentage, but it is the clearest name the call site will carry into FightUIManager.instance.SetInfo. The colour becomes `color`, and the stand-shoot local becomes camelCase `standShootRate`. The random roll becomes `value`, which is still fairly generic but no longer suggests temporary storage. The two target arrays become `mercenarys` and `robots` after their tags. `mercenarys` is not standard English, but it names the contents clearly enough. The panel position becomes `screenPoint`. That is slightly loose, because after the second conversion it holds a UI-camera world point, not a screen point. I will accept it as an improvement over `tempPos` and not chase a perfect name.

I need to check for collisions. `name` and `degree` already exist in ShowInfoPanel. `color` does not shadow anything I rely on there. In RandomAction, `value` must not clash with any other local, and since the C# compiler rejects duplicate locals in overlapping scopes, a clean build confirms this. The two `walkShootRate` declarations sit in separate if/else blocks, so they are fine, just as the two `temp`s were. Every use site in each method must be updated together, including the `>= 0 && < standRate` comparison and the index lookups into the renamed arrays. All of these are locals, so no other file, serialized field or inspector binding is affected. The public m_ fields are unchanged.

Comparisons, constants and call order stay identical. That includes the `<=` against Random.value, the Vector3(0, 20, 0) offset, the zeroed z, the Debug.LogError for a zero start health, and the argument order passed to SetInfo. I will leave the existing formatting quirks, such as missing spaces, untouched so the change stays focused.

For tests, a compile is the main safeguard. Beyond that, a quick play check would confirm three things: robots still blind-shoot occasionally while walking, the info panel still tracks above the enemy with the right colour and health fraction, and targets are still picked from both mercenaries and mercenary robots. If an edit-mode test exists for RandomAction, it should pin down that a roll below standRate still selects the stand action and uses m_timeStand.